The encoder settings enums treat the controller's spellings as separate values from the names SetEncoder matches against user text. A setting the controller reads back then does not equal the one the user chose. Each spelling should mean the same value and display under SetEncoder's name.

The same problem shows up across the common enums, and I am fixing it there too. OverlayAlignment, BackgroundMode, InverseSCKFlag, MuteState, BorderType and ColorDecimationFormat list every caller's spelling as its own member. MiddlRight and MiddleRight are different values, and so are TRANSPARENT and Transparent. The native VwH264EncodeMode list gives VW_H264_ENCODE_FAST, VERY_FAST and LONG_TERM the new numbers 4, 5 and 6 instead of pointing them at the modes they name. RateControlMode, H264Profile and EncodingMode probably split the controller's spellings in the same way. That would explain why what SetEncoder compares and what the controller reads back never line up. Renaming the callers is not the answer, because each side keeps its own spelling. The fix is to give aliases explicit, shared values.

The test needs to pin two things. First, the displayed name: RateControlMode.Constant must show as "ConstantBitRate", Variable as "PeakConstrainedVBR", H264Profile.High444 as "Hi444Pred" and CQP as "LossLess". Second, EncodingMode.LowLatency must equal Fast. ToString on a value with several names returns only one of them. I need to check that these enums actually produce the name SetEncoder expects, and this test will catch it if they do not.